When a position arrives for a contract that is not yet in the contract list, the instrument lookup returns nothing. The market-data subscription still goes out with an empty entry. A position for an unknown contract should be kept without error, and a subscription should be sent only for contracts that actually exist.

At the moment this code asks TradeSingleResource.Default.GetInstrumentField for the field matching the position's InstrumentID and ExchangeID. It puts the result into a list and always hands that list to GobalVariables.MarketApi.SubMarketData. The position path keeps contracts it cannot find yet with a placeholder, probably in UpdatePositionDetail, which still needs a look. In that case the lookup gives null, and the market API receives a list holding a null entry, which it may not handle. The fix I want is to skip the SubMarketData call when the field is null, because there is nothing to subscribe. I will still add the key to SubMarketWhiteNames, so the contract stays in the subscription list. I am not filtering inside SubMarketData, because the null is only expected at this one point.

A test should pin down the behaviour with a recorded API in place of the real one. A position for a missing contract must cause no exception and no subscription call. A position for a known contract must still subscribe once.